GetGreatestThree returns wrong indexes when the values come in descending order. For example, for 5, 4, 3 it reports index 0 in the third slot instead of index 2. Callers that rank the top three values by index need correct, distinct indexes in order, not a repeat of the largest.

All three slots in GetGreatestThree start at index 0. The "idx[0] == idx[1]" and "idx[1] == idx[2]" checks let the first later values fill slots 1 and 2 even when they are not larger. But when values[1] is not greater than values[0], the second branch moves the old idx[1], which is 0, into slot 2. Slot 2 then duplicates slot 0, and idx[1] no longer equals idx[2]. For 5, 4, 3 the third value is not greater than values[idx[2]], which is 5, so slot 2 stays at 0 for good.

Another option is to seed the slots differently, but that would change the whole sentinel scheme. I would rather extend the existing style and add an "idx[0] == idx[2]" test to the third branch. I also need to update the comment that explains these sentinels. Tests should check that 5, 4, 3 gives 0, 1, 2. They should also check that 5, 4, 1, 2 gives 0, 1, 3, where slot 2 is filled and later replaced by a larger value.